On devices whose regional settings use a comma as the decimal separator, item unit prices come out wrong when line items are copied into order and cart models. A price like 12.5 can turn into 125. Prices must stay the same whatever the device culture.

When LineFieldc6 is not "NSTK", the code converts ItemDetails.UnitPrice to text with a plain ToString() and then parses that text with Double.TryParse, NumberStyles.Any and the invariant NumberFormat. The plain ToString() uses the current culture, so under a culture such as German it writes "12,5". The invariant parse, with NumberStyles.Any, reads the comma as a thousands separator and returns 125. Formatting and parsing disagree on culture, and that is the bug. Passing CultureInfo.InvariantCulture to ToString makes both sides match. I am leaving the text round-trip and its 0 fallback as they are, to keep the edit small.

The same pattern is in the order-status view models. They need the same edit, and other call sites should be searched for it. A test should set CurrentCulture to a comma-decimal culture and check that 12.5 stays 12.5. It should also check that "NSTK" lines still give 0.